When two records are saved within the same second, the second save overwrites the first, because the record file is named only down to the second. Every save should produce its own file, so that quick consecutive entries are not silently lost.

The save routine builds the record's XML file name from Year, Month, Day, Hour, Minute and Second, each written with a plain ToString and no zero-padding. Two saves in the same second therefore get the same name, and the later one replaces the earlier. The missing padding can also make different moments produce the same string. The test helper currently works around this by waiting for the second to roll over after each new record, which hides the bug. I plan a fixed-width "yyyyMMddHHmmssfff" stamp, which keeps names sortable and adds milliseconds. I'll also wrap the XmlWriter in using, so the file is closed even if Save throws.

Once that is in place, the wait in the shared helper can go. In this test I first wait for a fresh second, then save ПЕТРОВА and СИДОРОВА back to back. Together with the record saved earlier in the test, that should leave three Chel files and three Org files, not two.